Generating a stock code from a description fails or comes out wrong for short or spaced descriptions. "Tea" yields a seven-character code that drops its last letter, and "a b c" throws. Codes should keep the whole space-free text and always be eight characters long.

Today `GenerateStockCodeAsync` decides which branch to take from the raw `description.Length`, but it slices the text after spaces are removed. When a long description has enough spaces to fall under 8 once they are stripped, `Substring(0, 8)` throws. The short branch has two more faults. It cuts at `description.Length - 1`, so the last character is lost. It also pads by `8 - description.Length`, so "Tea" gives "Te" plus 5 random characters, only seven in all. With spaces, as in "a b c", the cut length is longer than the stripped string and it throws. An empty string throws as well, because of the negative length.

I'll strip the spaces once and base every decision on that stripped text. If it has more than 7 characters I take the first 8; otherwise I append random characters until it reaches 8. An empty description then gives a fully random code. A null description still throws, as the comment says. The retry loop that follows stays as it is. The tests should pin down that "Tea" gives "Tea" plus five random characters and that "a b c" gives "abc" plus five. This probably depends on `RandomHelper.RandomString` producing uppercase letters and digits, which I still need to check. "Chocolate bars" should keep giving "Chocolat".